Several tests in the trend reader test class open a reader on a temporary file and never close it. Only the header test closes its reader, and it does so in the middle of the test, before the assertions on the header. Afterwards the class deletes the temporary file. If a reader still holds that file open, the delete can fail or leave the handle dangling, and tests can then fail for reasons unrelated to what they check. Every test should release its reader reliably, and test bodies should not have to remember to do it.

Today each test writes its bytes to `_path` with `File.WriteAllBytes` and then constructs a `TrendReader` on it. `Read_TakesTheHeaderFromTheFile` calls `reader.Close()` right after `Read()`. The two `SetTrendheaderStruct` tests never close their reader. `Dispose` only calls `File.Delete(_path)`. The reader probably keeps a stream on the file, so on a platform that locks open files the delete can throw. Even where it does not throw, the handle leaks until the finalizer runs. The manual close in the first test also depends on the test reaching that line.

I want the cleanup to live in one place. The test class will remember the reader it opened, and `Dispose` will close it before deleting the file. The order matters: the handle has to be released before `File.Delete`. A small helper that writes the content and constructs the reader, storing it in a field, keeps each test to a single line of setup. It also makes it hard to forget the cleanup in future tests.

I use a null-conditional close so that a test whose reader constructor throws still deletes the file cleanly. I drop the explicit `Close()` in the header test so the reader is not closed twice. I have not checked whether `Close` tolerates a second call, and it is simpler not to depend on that. The header assertions only read `TrendHeader`, which is already populated by then. Any other test in the class that opens a reader the old way should switch to the helper as well.